Many view code files in K_FN_CLIENT.View carry `using` directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and triggers IDE "unnecessary using" warnings. This file should import only the namespaces it actually uses, with behaviour unchanged.

This view file imports ZENRARIA.Modeler, ZENRARIA.Model, BRATEFEN.View, SOLREMEX.DataObject.Dto and ZENRARIA.DataObject.Key. I believe none of its code resolves a type from those namespaces, so they add nothing. They probably built up as code moved between views. The same cleanup is running across the sibling views, along with deleting dead private methods such as the unused heyaList cut and copy helpers elsewhere. I am keeping to directives here. Removing a directive is the least risky way to clarify dependencies, because the compiler checks the result. I still need to confirm that extension methods, XAML code-behind, and the `Utility = ZENRARIA.Utility` alias don't quietly rely on one of the dropped namespaces. An extension method pulled in by a using could change behaviour, not just break the build, if another imported extension method binds in its place.

No new test is needed. A clean build of the whole solution is the check, and so is the absence of new ambiguity errors between the SOLREMEX.Modeler and ZENRARIA namespaces now that ZENRARIA.Modeler is gone.